Several helpers in the Markdown editing code have names that say nothing about what they do. They cover removing block markers at a line, renumbering an ordered list, deleting a span of text, computing table cell offsets and computing per-line start offsets. Because of this, the list-renumbering and table-cell editing paths are very hard to read, review or debug. Every call site across the editor, parser and sheet code needs the same clarity. I want these helpers to have descriptive names, with behaviour left exactly as it is.

This file handles line removal and block edits. When lines are removed, it loops over each affected index and calls a private helper that returns a bool. That bool is ORed into a dirty flag, and the helper walks `blockMarkers` and drops the marker at that index. The block-edit path does the same over `blockStart .. blockStart + lines.Count`. When `renumber` is set, it calls a static helper that takes a start index, a `Func<int, string>` line getter, a line count and two callbacks, one to remove text and one to insert it. According to its own comment, that helper walks backwards to find the first line of the run. The text-deletion callback goes to an instance method that takes a position, a length, an `EditSource`, the context and an out flag. For table blocks, the code splits `lines[0]` into cells and gets cell offsets from `MarkdownLineParser`. Inside each cell it renumbers the parts, and a local helper turns the parts into start offsets, counting the separator after each line as its summary says.

None of these names tells the reader anything. The logic itself is fine. The problem is that the cell-part renumbering block nests two lambdas that rebuild positions from `lineOffsets[lineIndex]` plus per-part starts, and with unreadable callee names that block can't be reviewed. So I'll rename without touching any logic: `RemoveMarkerAt` for the marker helper, `RenumberList` for the static run renumberer, `DeleteText` for the deletion method, `GetLineOffsets` for the part-offset helper, and `GetCellOffsets` on `MarkdownLineParser`. Other helpers touched from sibling files get the same treatment. These are the indent-level query (`GetIndentLevel`), the heading check (`IsHeading`), the list-prefix extractor (`GetLinePrefix`) and the parser's escape routine (`Escape`).

I considered adding well-named wrappers that forward to the old members. That would leave two names for everything, and the unreadable ones would stay the real implementation. A straight rename is cleaner, and the compiler checks it for me. Modifiers stay put: `RenumberList` stays `private static`, `GetLineOffsets` and `RemoveMarkerAt` stay private instance methods, and every signature stays the same.

The risky part is collisions. `DeleteText` is called with two arities: with an `EditSource` in this file, and without a source in a sibling partial, as in `DeleteText(lineStart, emptyRow.Length, context, out _)`. So it is at least two overloads, and I need to confirm both old overloads move together. I also need to confirm that no existing member already has that name with a clashing signature, or the calls would quietly bind to the wrong one. The same check applies to `GetLineOffsets` against the other line helpers next to `GetLineText`, and to `Escape` and `IsHeading` on the parser.

The callers go well beyond this file. `GetCellOffsets` is used through the fully qualified `Ixlerio._x__xx__xx__x_x___xx_x_x.MarkdownLineParser` path from the sheet class and from the other namespace's column-count code. `DeleteText` is called from that namespace through the sheet's editor field. The parser's declarations and the other partials of this class all have to change in step. I should also probably search for any reflection or string-based lookup of these members, since the compiler won't catch those.

Since behaviour must not change, tests should pin down what exists today. Deleting lines should still clear block markers and set the dirty flag. Removing a line from the middle of an ordered list should still renumber the run that follows. Editing a list inside a table cell should still renumber only within that cell, at the right column offsets. Cell-offset-based caret navigation should still land on the same columns. A clean build across all projects is the main check that every call site moved.